Some log messages in the web access HTTP handler are written at a level that quiet logging configurations now filter out. These include the notices that session logging was enabled or disabled, and the warnings when a user setting fails to save or arrives as a decimal where an integer is expected. Operators need these messages to show up in the log whatever level is configured, so they can follow tracing changes and settings problems. Separately, the column type used for recycle bin columns is being renamed elsewhere, and this handler must build recycle bin columns against the new name.

In this handler, the user-settings save path logs two kinds of problems at Logger.LogLevel.Error. One is an Int32 property that receives a decimal value, which is then floored. The other is an exception thrown while applying a setting. The session-tracing endpoint also uses Error for its "Disabling session logging" notice when logLevel is 0, and for its "Enabled session logging" notice, which records the session, repository, user name, level and the previous trace id. These are operational notices about tracing state and settings failures, and they need to appear even when the configured level is low. The logging levels are probably being reworked in the Logger, so Error is no longer guaranteed to get through. I'll move these calls to Logger.LogLevel.Critical, which is meant to be the level that is always written.

I'm not adding a separate "always log" path or a flag on LogMessage. The handler already picks its visibility through the level argument, so choosing the most severe level keeps each call a one-word change and matches how the rest of the code talks to the Logger. The disable notice matters most here. Its comment says it is written while the old level is still in effect, so it has to use a level that the old setting will not filter. Critical gives that, as long as the Logger writes Critical at every nonzero configured level. I still need to confirm that in the Logger.

The recycle bin column mapping in the view-settings conversion builds a NewXmlColumnInstance with NewXmlColumnType.Recycle. That enum member is being renamed to RecycleBin in another file, so this reference has to follow or the handler will not compile. The mapping itself stays the same. It still parses col.name into RecycleBinColumn, encodes it with ColumnHelper.Encode, and keeps col.width. Before finishing I should search the project for any other uses of the old member and of LogLevel.Error in similar notices, so they get the same treatment where it makes sense.

For tests, the first thing to check is that enabling session tracing at a nonzero level emits the "Enabled session logging" message with the expected fields. The next is that setting the level to 0 emits the "Disabling" message before tracing is turned off. I should also check that saving a decimal into an integer setting logs the warning at Critical and stores the floored value. Finally, a view with a recycle bin column should round-trip to a column of the recycle bin type with the same encoded name and width.